When the app starts, its start sequence can report itself done while the style list and its pictures are still loading, and the main buttons can be pressed that early. Choosing a style or opening the dresser before the styles exist can then fail or show nothing. The app start should cover the whole load of the style database and its images, both online and offline. The main buttons should stay unusable until that load finishes, then come back at full colour with the loading overlay closed. The tests should go through this real start path instead of loading styles by hand.

In the avatar list test, the scene is built, the dialog asks to go online, and after Ok the test only waits for `AppStart.isDone` with a bound of 10. Nothing checks that the styles loaded or that the `B_Start` button was held back. The photo test skips `AppStart` entirely. It calls `SingleScene.LoadStyles(true)`, which writes the style files into StreamingAssets, creates a `StyleDatabase`, runs `LoadStyleDatabase` and then `load_bundle`. It also registers fake prefabs for `A_Q3_F_S_3002`, `H_Q3_F_Hr_5000` and `B_Q3_F_Acc_0000` so the default figure has something to wear. The tests therefore never exercise the ordering the app actually follows at startup.

The root issue is that `AppStart` considers itself finished without waiting for the style database and `LoadingStyle` to finish. I want `AppStart` to own that sequence. It should load the database, then the pictures, and only then free the main buttons and close the overlay. That is better than keeping a separate test helper that repeats those steps, because such a helper would keep passing even if the real start never loaded anything. So I'll split `LoadStyles`. `Offline()` only writes the style files and sets `StyleDatabase.isOffline`. `StartApp(scene)` adds `AppStart` to the canvas and waits for it. The scene template also needs a `StyleDatabase` object so the start can find one. `Build` can drop its `fresh` flag and always start from fresh static state.

With the real style files in place, the fake prefab pieces in these tests and in the dressing and face-scan tests should probably go. The default items then come from the real suit, hair and accessory assets, so child names such as `Hair` and `Accessories` replace the old invented ones. The offline-then-online path is the edge case that matters. While the dialog is up, `B_Start` must be disabled. After Ok, the whole load has to finish, so I'll raise the wait from 10 to 60. The "lost" avatar whose icon no longer loads must still be skipped, and the list must stay newest first with at most nine entries.

The test should pin down the following after Ok: `LoadingStyle.Instance.isBundleLoaded` is true, `start.enabled` is true, the button's Image colour is opaque white, and `UI_Loading.Loading` is false. The existing list and button assertions stay as they are. The photo test should run through `Offline` and `StartApp` and then still open a copy and delete it.